On current .NET the app's "open saved plot" action and the Help button no longer work: the file or manual link doesn't open. Ending a calibration can also throw. Saved images should open in their associated program, manuals in the browser, and calibration should end cleanly, as before.

Today the save handler calls Process.Start(path) on the chosen file name, and help_Click calls Process.Start on the manual's URL. On .NET Core and later, probably what we now run on, the string overload no longer uses the shell by default. A data file or URL is then treated as an executable and fails. In the save path that failure reaches the MessageBox in the catch. In help_Click the empty catch hides it, so Help silently does nothing. I'll build a ProcessStartInfo with UseShellExecute = true, which restores the old association-based behaviour. I'll do this in every window that opens saved images or manuals, so the behaviour matches across the app.

The calibration-finish branch also calls calibration.Abort(), and Thread.Abort throws PlatformNotSupportedException on these runtimes. I'll drop the call and keep the existing flag resets: scopeIsbeingcalibrated, calibrationIsBeingDone, calibrationIndex, reset() and stopTheTimer. I still need to check whether the calibration worker notices those flags and exits on its own, rather than relying on the abort. A test should cover three things: opening a saved .bmp launches the associated viewer, Help opens the PDF URL, and finishing a calibration raises no exception and leaves the controls re-enabled.